In ChatServerScript, the friend-handling code in OnConnected and in the remove-friend message branch keeps arrays of player pins in variables named `strs`. The name says nothing about what they hold. These spots should read clearly, with behaviour left exactly as it is, so later work on the friend logic is easier.

Right now OnConnected fetches the pins from FriendRankInfo.getPinsFriend() into a variable named `strs`. If the result is not null, it passes them to chatClient.AddFriends, and it then sets the online status in either case. In the message handler, when the sender is not our own pin, it calls FriendRankInfo.removeFriend(sender). It then builds a one-element `strs` array only to hand it to chatClient.RemoveFriends. Nothing is broken here. The problem is only that the name `strs` hides the meaning, and the second case adds a temporary that serves no purpose.

I'll rename the first variable to `friendPins`, since it is reused for the null check and the call. In the removal case I'll pass the single-element array inline rather than naming it, because nothing else uses it. The null guard, the sender-versus-own-pin check and the call order all stay the same. No other code refers to these locals, so nothing else needs to change. Existing behaviour should hold: friends are added on connect only when the pins are non-null, and the sender is removed from both FriendRankInfo and the chat client.